When no caret position is supplied, looking up the XAML snapshot element for an active element fails or finds the wrong root. The lookup should use the element's own start position as the fallback caret, so elements resolve correctly without an explicit caret.

Right now, in the branch where activeElement isn't used directly, I call XamlResolvingHelper.FindXamlElement(activeElement, caret) first and bail out with null if it finds nothing. Only afterwards do I check caret.IsEmpty and substitute the element's start: FirstRange.Start, or FirstNameRange.Start when FirstRange is empty. So with an empty caret, FindXamlElement gets an empty point, probably finds no root or the wrong one, and the fallback comes too late. That fallback only ever reaches GetLiteChildAt.

The fix is to resolve the caret before calling FindXamlElement, so both the root lookup and GetLiteChildAt see the same point. I'll keep the null check on rootElement right after the lookup. A test should cover an element with an empty first range whose name starts at line 5, column 9, called with an empty caret. It should assert that a non-null snapshot element is found at that name position. A second test should confirm that an explicit caret still behaves as before.